The worker transaction header can't tell callers whether a transaction is a leave encashment or a leave return. The modify request's ledger reversal in part 004 needs that to handle leave transactions correctly. It should be able to ask the header record directly, based on the kind of its transaction type, rather than repeating the lookup at each call site.

Today the MPWorkerTransHeader piece only exposes fields such as CurrencyCode, DimensionDefault and WorkerTransID. Those serve the inquiry dashboards and DRABETROModifyRequest. Nothing on the header classifies the transaction. The classification lives on the transaction type: MPTransactionsSetup, looked up by TransTypeId, has a TransTypeWorker of kind MPTransactionTypeWorker. The reversal path (probably reverseLedgerForLeaveType) needs to branch on leave encashment versus leave return. So I'm adding two instance predicates, isLeaveEnc and isLeaveReturn. Each one does that lookup and compares the result to the matching enum value. Putting them on the header keeps callers from repeating the find and the compare. I'm also extending the header comment to mention them.

The edge case is a TransTypeId with no setup record. find probably returns an empty buffer whose TransTypeWorker is the default value, so both predicates are likely false; that is worth confirming. Tests should check that a header whose type is a leave encashment answers true only to isLeaveEnc, that a leave return answers true only to isLeaveReturn, and that any other type answers false to both.